The progress-percentage code in the time-reduction task is hard to read and easy to get wrong. The extraction routine's end parameter is misspelled (endProgPtc), and so is a local that copies it (exportingEndtPct). The stage milestone variables do not say what they mean. One is called progProgressPctStart0 but holds 5. Others, like progProgressPctStart20 and progProgressPctStart80, do not say which stage they start. I want these names to be spelled correctly and to say which stage and which percentage each marks, with no change to the reported progress values.

Right now the pipeline sets progress milestones as local doubles: 5, 10, 15, 20 and 80. It passes pairs of them into the stage routines. The extraction routine takes startProgPct and endProgPtc. For each reporting interval it works out a source progress percentage, then interpolates between the two bounds through a local exportingEndtPct before calling SetProgressPct. The behaviour is correct. The names are the problem. "Ptc" and "Endt" are typos, and "progProgressPctStart0" claims a zero value while it actually holds 5. That is exactly the kind of mismatch that leads someone to pass the wrong bound later.

Two of the five already follow a clear pattern: progPctSceneDetectionStart10 and progPctExportingStart15. They name the stage and keep the value as a suffix. The others should match. The one that holds 5 starts frame and audio extraction, so it becomes progPctExtractingStart5. The one that holds 20 is the lower bound for the frame generation call, so progPctGeneratingStart20. The one that holds 80 is both the upper bound for generation and the start bound for EncodeToMov, so progPctEncodingStart80. I considered dropping the numeric suffix, since a value in a name can drift from the literal. But the existing names already use it, and consistency within the block matters more here. I also thought about making these class-level constants. That would be a larger structural change than a rename calls for, so I leave the declarations local.

Every use has to be updated. The initial SetProgressPct call and the argument to ExtractAllVideoFramesAndAudioTracks use the 5 variable. The generation call uses 20 and 80. The EncodeToMov call uses 80 and keeps its literal 90 as it is. Inside the extraction routine, the parameter rename has to reach the interpolation expression. The parameter is positional at the only call site I can see, so callers need no edits. Still, I should grep the project for any named-argument use of endProgPtc, and for other routines carrying the same typo. No other files are being touched, so any related renames found there would need to be added.

Since nothing numeric changes, the test should pin down that the sequence of SetProgressPct values stays the same. It should start at 5, move from 5 up to 10 during extraction, step through 10 and then 20 up to 80 during generation, and go from 80 to 90 during encoding. A build that succeeds, plus a progress trace that matches a trace taken before the rename, is enough to confirm it.